Trigger's Equals(object) and GetHashCode still use the default struct behaviour, so they disagree with the collider-based equality the struct implements elsewhere. Boxed comparisons and hashed collections such as HashSet or Dictionary keys can then treat triggers inconsistently. Make both follow the collider comparison.

Trigger implements IEquatable for Collider and Collider2D and has a typed collider comparison. The object overload, however, calls base.Equals, and GetHashCode calls base.GetHashCode. The existing comment says this is deliberate, but it means boxed equality and hashing run on the runtime's field-wise struct logic rather than the collider logic. If the typed Equals ever treats two triggers as equal where the default does not, Dictionary and HashSet lookups break.

I'll make Equals(object) pattern-match on Trigger and forward to the typed Equals, so anything that is not a Trigger returns false. GetHashCode will combine collider3D and collider2D hashes, using 0 for a null collider, as hash3D * 31 + hash2D. I'm assuming equality depends only on those two fields. That still needs checking against the typed Equals, because the hash must never differ for equal values. The comment also needs updating. Tests should cover equal triggers giving equal hashes, boxed equality, null colliders, and non-Trigger objects.